The project does not compile because the CachedScanResults attributes on the generated wrapper members, such as SerializableVector3's zero getter, ArrayToSerializableVector3 and ListToVector3List, pass their reference and cross-reference range bounds as long literals. The attribute probably types those four properties as int, and C# will not narrow a long constant to int on its own. Every affected file across the assembly needs to build again, with each recorded range value and caller count unchanged, so the wrappers keep working as they do now.

Today each CachedScanResults usage writes all six named arguments with an L suffix: RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva. The compiler probably rejects the four range arguments because those properties are int. Attribute arguments must be constant expressions of the property's type, and a long constant has no implicit conversion to int even when its value is small. MetadataInitTokenRva and MetadataInitFlagRva are probably long, since they are RVAs, so their 0L is correct and stays as it is.

I could widen the attribute's properties to long instead. But the attribute most likely belongs to the interop runtime rather than to this project, so changing it would mean diverging from that library. Dropping the suffix on the four range arguments is the least invasive fix, and it keeps the numeric values exactly the same. Every range value here is a few hundred thousand at most, far below int.MaxValue, so no value overflows or changes meaning. The RefRange zeros on members with a CallerCount of 0 also stay zero. I won't touch CallerCount, which already takes plain integers.

The same pattern appears in many other wrapper files, including SP_Vector2Input, SP_Vector3Input, SP_StringInput, PRO_SightAimPoint, CustomParticleSystemData and the Clear method in CustomCreators. All of them need the identical edit, and argument order varies between files, so I have to go by property name rather than position. The check is that the whole solution compiles, and a spot check with reflection that the attribute values read back unchanged for a few members.